Calling methods or reading properties on an embedded control through visual paint commands fails in ways nobody can see. When a returned string is longer than the result buffer, or encodes to more bytes than it has characters, converting it to the result bytes throws. That error is then swallowed, and the command silently retries the call as a property. Getting a member on the control object and walking a member chain on a .NET object also seem to use the wrong arguments. Results should be cut to fit the buffer and still be terminated, and real failures should show up in the message storage as warnings.

Today the String and WString cases encode straight into a buffer of `m_ResultParameter.dwSize` bytes. They use the character count of the string as the length, then write the terminator at `Length` or `Length * 2`. Two things break here. With `Encoding.Default` a character can take more than one byte, so the character count is not the byte count. And any string that reaches the buffer size makes `GetBytes` or the terminator write overrun and throw. I want to encode to a separate array first. Then I copy at most `param.Length - 1` bytes, or `param.Length - 2` for Unicode, which I round down to an even count so no UTF-16 unit is split. I write the terminator only when that index is inside the buffer. The `Math.Max(0, …)` covers a `dwSize` of zero or one, where the subtraction would go negative.

Because the conversion happens inside `SendResult`, which is called from within the try block, a failure there lands in the same catch as a failed invoke. That catch sets `bMethod = false`, so a method that has already run gets run again as a property lookup, and the real error is thrown away. I plan to set a flag right after the invoke succeeds. In the catch, `bMethod` takes that flag's value: a failure before the invoke still falls back to the property path as before, but a failure after it keeps `bMethod` true and reports the exception. Adding a guard around `SendResult` alone is not enough, because the fallback decision also has to tell these two cases apart. The property-path catch should report its exception too.

For reporting I want a small private helper. It creates the message category through `ComponentManager.Singleton.CreateInstance(Guids.VisualMessageCategory)` and adds a `VisualMessage` with `Severity.Warning`, `Guid.Empty` and -1 to `SystemInstances.MessageStorage`. I should check that those arguments mean "no specific object", as they probably do.

While in this code I also fix the member-chain lookup. The `GetProperty` call on `ctrl.GetOcx()` currently passes the method's `parameters`. A property getter on the intermediate object should get none, so it should pass null. The .NET-object branch uses `methodList[1]` while the OCX branch above it and the later invoke on `var` both use `methodList[0]`. That looks like the wrong index, though I need to check how `methodList` is built to be sure.

Tests should cover several cases. Strings longer than `dwSize` should be truncated and terminated without throwing. Non-ASCII strings under the default encoding should work, and WString buffers with odd sizes should keep an even byte count. A `dwSize` of zero or one should not throw. When `SendResult` fails after a successful invoke, there should be a single warning and no property fallback. A real invoke failure should still try the property path and report a warning if that also fails.